The UI test suite has no coverage for two user-facing flows: the news box and the update check. When the news feed has entries newer than the last stored news date, the app should open the news box, record the newest date, and let the user page through only the entries relevant to this app. Entries marked for every app count, and so do comma lists that include this app. The update entry in the options menu should show the current and newer version, the what's-new text and a download action, or say that no update exists. Regressions in either flow should fail a test.

Today the UI tests drive the options menu through the `Option` helper and answer HTTP requests with `LocalServer.Answer`. Nothing covers news or updates. News comes from a `news2.xml` document whose `News` elements carry a `date` and a `relevance` attribute. Update information comes from `versions.xml` with `VersionEntry` items keyed by app id. Both are easy to break quietly, because a wrong relevance match or version comparison just shows the wrong box.

For news, I serve three entries. One is relevant to "all", one only to "OtherApp", and one to "OtherApp,MyBloodPressure". The test should prove three things: the filter keeps the first and third, the comma list is split rather than compared whole, and the newest date is written to `coreBase_newestNewsDate`. After starting in process I call `CoreNewsManager.LoadNews()` and wait until `CoreUINewsInfoboxContent.instance` exists. The date label should read "1/2 - 2026-12-01". The paragraph texts under `contentContainer` should be "Charts" and "Export", in order. Then I check the paging buttons. I assume index 0 of the text buttons in the panel is "next" and index 1 is "previous". On the first page previous should be disabled. After invoking next and waiting a frame, the label should read "2/2 - 2026-10-01" with "Cuffs", next should be disabled and previous enabled. The button order is an assumption I still need to confirm against the infobox layout.

For updates, the option only appears in standalone builds, so I set `CoreBase.isStandalone` around `InProcess.Start()`. I reset it in a finally block so other tests are not affected. I would rather not stub the standalone check itself, because setting the real flag exercises the real gating. I then open the main infobox, go to options, click "update" and wait for `CoreUIUpdateInfoboxContent.instance`.

A theory with two versions covers both branches. "1.2" is newer than the current "1.0" and should fill `currentVersion`, `newVersion` and `whatsNew`. "0.9" is older, so the test should see "You are using the latest version." with the content object inactive. That case checks the comparison direction and not only that some entry was found. The "OtherApp" entry with version 3.0 should not be picked up, so matching by id gets tested too.

To check the download action without really opening a browser, I click the highlighted button through `Program.Run` with a path under `boxes`. Console output is captured meanwhile, and I assert that it contains "OpenURL: http://download.example/mbp". This relies on the headless runtime logging OpenURL calls to the console, which I should confirm. Console.Out is restored in a finally block so a failure does not swallow later output.

Timing is the main edge case. Both boxes are created asynchronously after the HTTP answers, so I use `FramesUntil` on the singleton and then a fixed number of frames for layout. Reading the instance too early would give null references rather than meaningful failures. No production code should need to change for this, since it only pins down current behaviour.